When a friend's guardian is offered as an assist in the expedition pick, its description should name the friend who owns it, using the friend's nickname. Today the owner is looked up among the friends' loaded characters rather than the friend's own info that the friend request returns, so the name can be missing or wrong. Players need to see whose guardian they are taking along, and a UI test should guard it.

Right now `FriendUserTable.GetTableData` walks the keys of `A.ahb.kxx().kxn.pcs`, matches the one starting with `account_id + ":"`, and returns `kxn.ssr(key)`, an `A.atj` that is aliased as `FriendUserInfo`. The owner description for a friend's guardian takes its nickname from that. But what a friend request really gives about the friend is stored in `kxn.additional_info`, keyed as "account:platform". That is where the nickname belongs. The character lookup is probably the wrong source, or is empty when only the friend info has loaded.

I'll change the lookup to walk `additional_info` with the same `account_id + ":"` prefix match. The trailing colon stops one id from matching a longer id that starts with it. It still returns null when the friend is absent. The result gets wrapped in a small `FriendUserInfo` class over the `JsonDic` that exposes only `GetNickname`. I could keep the `A.atj` alias and dig a name out of the character, but then the name would depend on data that describes a character, not the friend. The alias also has to go from the main UI file, so that it resolves to the new type. I still need to check that every caller there uses only the nickname.

The test sets up Bora's guardian as the one picked last, through `A.awd.rxb.rxc`. It fires `load_friend_info_player_characters_req` and waits until `additional_info` holds "4100000102:android". Then it opens region 1 and mission 1002, taps the slot whose `friends` is set, and asserts that `friend_desc` equals `FRIEND_GUARDIAN_OWNER_DESC` formatted with "Bora". `Dispose` clears that pick so it does not leak into other tests.